Many controls on the AddressBook and Members forms still carry designer default names such as radioButton1–3, button1/button2 and button5/button6, plus misspellings like lblReprotType and conatctListToolStripMenuItem. Tests and code that reach these controls by name are hard to read and easy to break. The controls should get names that say what they do, and the tests that look them up by name should keep working.

The tests find controls by name through Get<T> and Click. In the AddressBook view test, radioButton1, radioButton2 and radioButton3 pick the birthday/anniversary layout, the office-address layout and the all-fields layout. In the rights test, button2 triggers export. Once the designer fields are renamed to BirthdayAnniversary, OfficeAddress, AllFields and btExport, a lookup by the old string no longer finds anything, so these tests would fail even though the form behaves the same. The string literals have to move together with the designer renames. The test asserts the behaviour already, so I change only the names and leave every visibility and location check alone, including the txtBirthdate point of 105, 180.

The same goes for the Members tests and the import/export tests, which click button1 and button2 and now need btImport and btExport. Event handlers, and any code that refers to these fields or to renamed menu items such as contactListFullToolStripMenuItem, probably have to change too, and I still need to check the code-behind files for them. A full build and test run should show that no name lookup is left pointing at an old name.